When a new quiz session starts, the submit label shows the disabled look: a gray image and "&Kết thúc" text. This stays even though the submit button is enabled. It should show the enabled look, a white image and "Kết thúc" text, so players see they can finish. Also, creating the version record should be tied to the current session.

Today the start routine disables btnResults and btnSubmit, makes lblClock visible, then calls SetDocument(true). The old comment says this is on purpose: lblSubmit takes its style from btnSubmit's enabled state, so it gets the gray image and "&Kết thúc" text. The routine then resets the timer with _timer.Reset(0, 30), plays it, and enables both buttons. Nothing restyles the label after that, so the disabled look sticks for the whole session. The simplest fix is to move SetDocument(true) to after both buttons are enabled and before the question is loaded. Restyling the label separately would duplicate logic that SetDocument already holds. I still need to check that ReportIdle and the timer don't depend on SetDocument having run first, and that nothing else in SetDocument expects disabled buttons.

Separately, where the DbVersion record is built with SoftwareId "quizBidBRIRAFEN" and Version "4.0", the object should get the session passed to its constructor. That probably follows a constructor change in another file, and other places that create DbVersion likely need the same update. A test should check that right after start, btnSubmit is enabled and lblSubmit shows the white image with "Kết thúc".